The Poison Nova tooltips give players wrong information. The main spell tooltip shows a damage value that does not match what casts actually deal once the first rune has raised the damage. In the rune tooltips, the titles for the first and third runes are swapped, so each description appears under the other rune's name. The second rune (the poison Mass) also gives a mana cost that is too low: it should be 20. Players pick runes based on these tooltips, so the names, costs and damage they show need to match the game.

Right now the spell's ShowToolTip prints Damage1. The summary comment says that the first rune raises the damage casts use while the tooltip still shows Damage1. So once the rune is taken, the tooltip falls behind what the spell really hits for. The fix is to show Damage, the value casts read, instead of keeping a separate display number in sync. Damage1 is still used in the rune tooltip bodies. I'm leaving those as they are here and only changing the main tooltip line, then rewriting the summary comment to say it shows Damage.

In the rune tooltip branch, RuneIndex 1 passes RuneName3 as the title and RuneIndex 3 passes RuneName1. The existing comment even points out that the titles and texts come from different runes. Each branch's body text is already the right one: index 3 describes the poison pools and index 2 the poison Mass. So the mistake is only in the titles. I'll pair each index with its own RuneName and delete the comment that explained the mismatch, since it will no longer be true. I'm keeping the branch structure rather than moving to an indexed lookup, because the body texts differ and this is a two-name fix.

The second rune's branch sets ManaCost to 12. It should be 20, and it is the branch that also spawns the poison Mass. These branches assign ManaCost on the spell itself, not just in the displayed text. Whether the cast cost really comes from this assignment still needs a look. A test should check that the main tooltip reflects Damage after the first rune raises it, that each RuneIndex shows its matching RuneName, and that RuneIndex 2 reports a mana cost of 20 while indexes 1 and 3 stay at 15 and 10.